The data-access helper hides database failures. When a query or command fails, most of its methods write a trace line and then return null, an empty result or a default value, so callers cannot tell "no rows" from "the SQL broke". The generic scalar method also fails when the database returns NULL. Mapping rows onto entities silently skips any column whose property is a nullable type, and records nothing about why. I want failures to reach the caller after they are logged, NULL scalars to come back as the type's default, nullable properties to be filled, and mapping problems to be traced.

Right now each execution method in this helper wraps its work in a try/catch. The catch only formats a message with Trace.Write and falls through to return whatever local was set, which is null or empty on failure. So a broken statement looks the same as an empty result. In the generic scalar method, the value goes straight into Convert.ChangeType with typeof(T). That throws when the database hands back DBNull.Value, and because the conversion sits after the try/catch, the throw escapes to the caller without being logged. In the reader-to-entity mapping, Convert.ChangeType gets the raw PropertyType. For something like int? that conversion fails. The bare catch { } drops the error, so the property silently stays unset.

My plan is to keep the log line where it is and rethrow with a bare throw, so callers see the original exception and stack. Before logging, I'll call cmd.Parameters.Clear(). That way a failed call doesn't leave parameter objects attached to the command, which would get in the way if those parameter instances are passed to another command. I still need to check that cmd is reachable from each catch and how the success paths clean up. In the method that also clears sqlstr, the StringBuilder is emptied before the rethrow. I'm not wrapping failures in a custom exception, because the provider's own exception type carries more for callers.

For the scalar method, I'll return default(T) when the value is DBNull.Value and convert otherwise. For mapping, I'll convert to Nullable.GetUnderlyingType(pif.PropertyType) and fall back to PropertyType when that returns null. Boxing the converted value then assigns cleanly to the nullable property. The per-column catch will keep skipping the bad column rather than abort the row, but it will now trace the column name from reader.GetName(i) along with the message. One catch around line 331 only gets the parameter clear in this pass. Whether it should also rethrow still needs a look. The sibling helpers share these same patterns, so they need matching edits, and their ExecuteReader paths should dispose the connection when they fail.

Tests should check four things. A failing statement must surface an exception from each method that now rethrows. A NULL scalar must give default(T), for example 0 for int and null for string. A nullable int column with a value must map onto an int? property. A column that can't be converted must leave the property unset while the other columns in the row are still filled.